Building a tree throws when some generation has no branch of its own. For example, the sentence F [ [ F ] ] has branches only in generations 0 and 2. The tree should build, and the per-generation counts should report 0 for any generation that has no branches.

Right now the per-generation tally is a dictionary keyed by generation. The code copies it into this.generationCounts by sizing the array to the dictionary's Count and reading key i for every i below that. That only works when the keys are contiguous from 0. With F [ [ F ] ], the keys are 0 and 2, so Count is 2. The loop asks for key 1, which is missing, and the indexer throws. Even if it didn't throw, an array of length Count would drop generation 2.

I'll size the array as the largest key plus one, or 0 when the dictionary is empty. I'll fill it with TryGetValue, which leaves 0 for any missing generation. Sorting the keys and packing them would renumber the generations instead, so I won't do that. Max needs System.Linq. The test should build that nested sentence and pin Generations to 1, 0, 1.